The error-reporting helper `HandleError` on the validation state is called in inconsistent ways across the business objects. Some callers pass the Merlin task info under one argument name (`infoMerlin`), others under another (`infoInicioTarea`). Some pass a single message argument bare, others wrap it in an object array. We want one consistent calling convention, with the task info always passed as `taskInfo` and message arguments always passed explicitly as an array. Then every caller reads the same way and the helper can be reshaped without ambiguous or divergent overload resolution. Error behaviour must not change.

In this file there are two tag checks, one for the identification type and one for the country location. Each calls `estado.HandleError` twice: once when the tag group yields zero codes (`FACE_SinEtiquetar`) and once when it yields more than one (`FACE_MultiplesEtiquetas`). Each call attaches the same `MerlinTaskInfo` array through the named argument `infoMerlin`. Elsewhere, the equivalent checks on `vld.EstadoValidar` pass it as `infoInicioTarea`. That suggests the task-info parameter has had different names over time, or across overloads. I am settling on a single name, `taskInfo`, and the callers have to follow.

Because these calls use named arguments, renaming the parameter breaks them at compile time rather than silently rebinding them. That is the main reason I prefer renaming over keeping an alias overload. An alias would leave two spellings alive and keep the inconsistency going. Dropping the names and passing the array positionally is the other option, but it would couple every caller to parameter order. The optional trailing parameters make that fragile.

The same reshaping probably affects the message arguments. Several callers pass a single string such as `infoBase.Clase`, `unidadDeMedida` or `tag.NombreTag` directly, which most likely relied on a `params` array. Those calls need an explicit `new object[] { ... }` so they still bind to the message-arguments slot and not to some other parameter. In this file the message arguments are already explicit arrays, so only the named argument changes here. I still need to search the rest of the project for every `HandleError` call that uses either old name or a bare trailing argument, because other callers may need the same treatment.

Nothing about the conditions should move. The identification check still tests `Count() == 0` and `Count() > 1` without a null guard. The location check still treats null as empty and guards the duplicate check with `tipoIdent != null`. A test should pin this down. For each check, zero tags records only the missing-tag error with the expected format arguments, one tag records nothing, and more than one records only the multiple-tags error. In every case the supplied task info is carried on the recorded error, so the rename provably did not drop it.